In this controller, the loops that turn DataSet rows into response objects all call their per-row object `fdms`. That name says nothing about what the variable holds. It looks like a leftover from some other context, and it is used the same way whether the row becomes a category, a size, a postal code, a favorite product, a rating or a shipping address. Readers have to stop and work out what it means. I want these loop variables given a clear, uniform name so the mapping code is easier to read and maintain. Behavior and output must stay exactly the same.

Several methods in this controller build their output the same way. Each walks the rows of a table in `dss.Tables[...]`, creates a new DTO for every `DataRow fvdr`, copies columns into it with `ToString()` or `Convert.ToInt32(...ToString())`, and adds it to a list on `output`. Examples are `output.Category`, `output.Sizes`, `output.CategorysubCategory`, `output.SubCategory`, `output.MobGetPostalCodesoutput`, `output.NewArrivalproducts`, `output.MobRatingslist` and `output.MobShippingAddin`. In every one of these loops the new object is named `fdms`.

The problem is purely about readability. `fdms` is an unclear abbreviation. It does not match any of the types it holds, which include `MobGetFiltersCategory`, `MobGetFiltersCategoryopSizes`, `MobGetFiltersCat`, `MobGetFiltersSubCategory`, `MobGetPostalCodes_output`, `MobFavoritesgetalloutput`, `MobRatingslist` and `MobShippingAddress`. Someone reading a loop has to look back at the declaration to learn what `fdms` is.

One option is to name each variable after its type, such as `category`, `size` or `rating`. I'm choosing a single neutral name, `entry`, instead. Each variable lives only inside its own loop body, and its type is already spelled out on the same line, so a generic name reads clearly. It also keeps all the loops looking alike, which makes a copy-paste mistake between them easier to notice. Per-type names would be tricky in some places: `MobRatingslist` is added to a property also called `MobRatingslist`, and that overlap would invite confusion. I'm leaving `fvdr` alone, along with the DTO field names and the column strings, to keep the change small and clearly mechanical.

The edge case that matters is shadowing and scope. The first method has three loops in a row, each declaring `fdms`. That compiles today because each declaration is scoped to its own `foreach` body. Renaming all three to `entry` keeps the same scoping, so there is no conflict. I still need to check that nothing named `entry` already exists in an enclosing scope of any of these methods, such as a parameter or an outer local. C# would reject that with a compile error rather than quietly change behavior. Every use of `fdms` inside each loop body has to be renamed, or the build will fail, including the property assignments and the final `Add(...)` call. Column names such as `"Id"`, `"SizesName"`, `"overAllAverage"` and `"MSG"` stay exactly as they are.

Nothing beyond these loop bodies should need to change. The variables are locals, so no other file can refer to them. Other methods in the file that I'm not touching may use `fdms` in the same way. If so, I'll decide whether to rename those too for consistency, or leave them for a separate pass.

This is a rename with no change in behavior, so a test only has to confirm that output is unchanged. A simple check is to feed each method a DataSet with known rows and compare the serialized result before and after. That would cover the integer parsing of `Id`, `SizesId` and `CatId`, the string fields, and the order of list items. In practice, a clean build plus the existing API responses matching byte for byte is enough evidence.